The helper that reads the tail of a log file stores the file's total size in a variable called `start`. That name suggests a read offset, which misleads readers about the trimming logic. Give it a name that says what it holds, without changing behavior.

The method opens the log file with ReadWrite sharing and takes stream.Length into a local named `start`. If that value exceeds maxBytes, it seeks to `start - maxBytes` before wrapping the stream in a UTF-8 StreamReader. The value is the file length, not an offset, and the actual start position is a computed expression, so the name works against the reader. It is especially confusing next to the comment about reading beginning at an arbitrary byte. I'll rename it to `length` in the declaration, the comparison and the seek arithmetic, and leave everything else alone.

This is a pure rename, so the comparison stays strictly greater-than. A file exactly maxBytes long or shorter is still read from the beginning, where a byte-order mark can still be detected. Existing tests on tail trimming should pass unchanged. At most, a test could confirm that a file larger than maxBytes yields only its trailing portion and a smaller one is returned whole.